The camera-sizing code in OrthographicCamera uses names like y1, x1 and y2 that say nothing about what the values mean. Rename them so the code reads as the tuned size, tuned aspect ratio and screen aspect ratio. Behaviour must not change.

Today the method reads camera.orthographicSize into y1 and computes x1 as screenResolution.y / screenResolution.x, which is the height-over-width ratio the size was tuned for. It computes ratio from Screen.height and Screen.width, and sets the new size to (y1 / x1) * ratio through a temporary y2. The comments already explain the meaning, but the names read like a textbook slope formula. I am renaming them to tunedSize, tunedRatio and screenRatio and assigning the expression straight to orthographicSize, which drops y2. The same kind of renaming is going into several other scripts.

Arithmetic has to stay identical. I can drop the float cast on Screen.width because Screen.height is already cast, so the division is still floating-point and not integer division. The order of operations stays the same. Nothing outside this method should need to change. Any check should confirm that the resulting orthographicSize is the same on a few screen shapes as before.